The XY view's methods that free cached axis drawing data have a meaningless name (rbjkh), so the margin and relayout code in LightningChart is hard to read and maintain. Give this operation a descriptive name at every call site, with no change in behaviour.

In LightningChart, the relayout path calls m_viewXY.rbjkh() in two places. The first runs when the axis counts or any of the four margins differ from m_viewXY's stored margins; there it drops the cached axis geometry, sets rbiwh and relays the view. The second runs whenever rbiwh is set; it drops the axis data again before rebuilding the graph segment info and updating the XY margins. The name rbjkh says nothing about what it does, so anyone reading these branches has to look it up.

I am renaming it FreeAxesDrawData across the views, and rbjki to FreeAllSeriesDrawData, to match the existing FreeMarkersDrawData and FreeAllLegendBoxIconData. That means updating the XY, 3D, Polar and Smith views and every caller. Here only the call name changes, and the call order stays as it is. Nothing new needs a test. A build that compiles with all callers updated, plus the existing layout tests passing, should confirm that behaviour is unchanged.